When a second copy of an app lines on with a start URI that is already running, the "Show" forwarded to the running client should carry the newcomer's callback id. It can carry the wrong id if another client lines on at the same time. Concurrent line-ons should not mix up each other's replies.

A single controller serves every WebSocket session. Handle assigns the shared Context and then invokes the action. A second session's message can therefore replace Context while the first action is still running. The reply built for the duplicate start URI probably takes its callback id from whatever Context holds at that moment. The client store has a similar weakness: GetAll hands out the live set while RemoveClient may change it. I will lock Handle so each message keeps its Context until its action returns. I will also guard the store and have GetAll return a copy. Passing the context into every action would avoid the shared state. But that means changing each action's signature, and serializing messages is enough for this service.

The test should pin this down. The second client sends its lineOn with callback id "second", and it should still get "Close://App". Before the first client reads its message, another client lines on with "Helper@start://acc". The first client then takes from Received with a timeout. It must get "Show://acc" paired with "second", and the helper must still receive "start://acc". I am moving the helper's line-on into this window from its later place in the test.